The station test for the components implant builds its implant by hand: it spawns a bare entity and fills in the added and removed component registries in code. It should use the real implant prototype instead, so the test checks what the game actually ships, not a setup written inside the test.

Right now the test spawns a null-prototype entity and adds a ComponentsImplantComponent to it. It fills Added with an empty Occluder entry and Removed with a MindContainer entry, each built from an empty YamlMappingNode. It then raises ImplantImplantedEvent on the implant, with the body already holding a MindContainerComponent. This only checks that the system handles a registry the test wrote itself, so a broken or changed prototype would go unnoticed. The neighbouring test suites are moving the same way, spawning real prototypes such as AlertLevelBell, DropPodBeacon and MobDevil in place of hand-added components.

I plan to spawn "ImplantOccluder" directly. After that, the ComponentRegistry, YamlDotNet and Robust.Shared.Prototypes usages are no longer needed, so I can drop that import. I still need to check that the ImplantOccluder prototype really adds Occluder and removes MindContainer. The assertions after the event probably depend on both, and they should keep confirming that those two components change on the body.